The report query breaks when a date box is left empty or when the Windows culture reads dates month-first, even for reports that do not use the dates. Also, after another report has been shown, the date report still shows the old report's columns. The query should run whatever the culture or empty dates, and each report should show its own columns.

Today I turn bEiFechaDesde.EditValue and bEiFechaHasta.EditValue into dd/MM/yyyy strings and parse them back with Convert.ToDateTime. The goal is only to drop the time of day. The parse uses the current culture, so under a month-first culture the day and month swap or the parse fails. An empty editor formats to an empty string, and parsing that throws. So a query that ignores the dates still fails before it starts. I'll call Convert.ToDateTime on the EditValue directly and take .Date. That drops the time with no string step. A null value then gives DateTime.MinValue instead of throwing, and I'll note that in the comment. The range check and query code that read Desde and Hasta probably need a look so that MinValue does nothing odd there.

In the else branch that binds _listReporteFechas, the comment admits that column, tag and merge state from an earlier report stay. Old columns mean the new list's fields either fail to show or sit beside stale ones. I'll clear gridView1.Columns before setting DataSource so the grid builds columns for this list. I'll leave tag and merge state alone and say so in the comment. A test should set bEiFechaDesde to null, run bbiConsultar and check that the first row is a ReporteFechas.